Loading a device's configuration from JSON replaces its item list, but connection data read or set for the previous configuration stays attached afterwards. That stale data can then be used for the newly loaded device. Separately, asking the device for its application-controller info over REST can crash the application. This happens when the address is unreachable, when the request fails quickly, when the reply has no content type, or when the body cannot be parsed. Loading should start from a clean state, and a failed info request should be ignored rather than bring anything down.

Two loading paths take a parJsonItem, and both start by calling ClearContainer(). One fills the device's items. The other fills the interface list and resets controlNoEncryption when the property is missing. Both clear only the container, so readConnectionData and setConnectionData keep whatever they held from earlier. After a reload the object can therefore mix new items with connection data from the old configuration. The fix is to set both fields to null right after ClearContainer() in both methods. This runs before the parJsonItem null check, so a null input also leaves the device without stale connection data. I'd rather reset them here than rely on callers to do it. I still need to look at where these fields are read, to confirm that null is an expected "nothing yet" state there.

The REST info fetch is guarded by flagUpdateInfoByRest. It builds an https URI from ipAddress.Text, calls GetAsync, and waits up to 1500 ms, using the result only if the task ran to completion. Several things can throw. GetHttpClient itself might throw. If the request faults within the wait window, Wait throws an AggregateException. Content.Headers.ContentType can be null, in which case reading MediaType throws a NullReferenceException. Reading the body or receiveJsonConverter.Parse can also fail on bad content. None of these are caught now.

I'll add an explicit null check on ContentType, because a missing header is a normal reply, not an error. Then I'll wrap the whole request in a try/catch that swallows exceptions. The info is optional: when it can't be fetched, controlNoEncryption keeps its current value, and the caller simply continues. I'm keeping the existing structure, including the 1500 ms bound, the text comparison of the reason phrase, and the flag being set before the request. Reworking it to async would spread changes to callers for no gain here.

Tests should load a configuration that sets connection data, reload with another JSON and with null, and assert both fields are null afterwards. For the REST path, the cases are an unreachable address, a fast failure, a reply without a content type, and a non-JSON body. Each should return without throwing and leave controlNoEncryption unchanged.